Several scripts use vague or misleading local variable names. In ZTrigger's reset of the hole's child objects, the names are `go` and `go2`. Elsewhere there are names like `iknow`, `grounds` (which holds balls) and `str` (which holds transforms). These names make the code hard to read and maintain. They should say what each variable holds, with no change in behaviour.

In ZTrigger, after clearing `ballInHole`, the code puts the parent object on the "HolePhysics" layer. It then looks up the sibling children "MagnitToCenter" and "ZTrigger" with `transform.parent.FindChild` and sets each of them to that layer. The variables holding those lookups are called `go` and `go2`. That suggests GameObjects, but they are Transforms, and the names say nothing about which child each one is. I'll rename them to `magnitToCenter` and `trigger` to match the objects they find. The same cleanup applies to the other scripts: `label` for the text transforms in menuTotalCounter, `balls` in LunkaHole, `children` in sliderSelectStage.

This is a pure rename. The lookup strings, the layer names and the control flow stay exactly as they are. I'm not adding null checks here, because that would be a behaviour change and not a naming fix. No new tests are needed. The project should compile, and hole resets should still move all three objects to "HolePhysics".